The load-car and transfer screens in the admin API need to show and filter by a card record's start time and expected dispatch time, and by who is expected to send it. For orders, they need sign-in and freight-payment times. The data entity classes cannot carry any of these columns today, so the new endpoints have nothing to read or write.

Right now the entity for the stock-out card record has CarrierMobile, CardOrderNo and RouteId, followed by the audit fields CreatedOn, CreatedById and CreatedByName. It has nothing for a planned start or dispatch. The new LoadCarResponse exposes ExpectSendTime, so the entity has to map that column. I'm adding nullable StartingTime, ExpectSendTime, ExpectSendById and ExpectSendByName next to RouteId. On the order entity that has UniqueId, CollectUniqueId and RecordId, I'm adding nullable SignInOn and PayFreightOn. Everything is nullable because existing rows, and the rows the tests insert, never set these columns.

I'm keeping these as plain properties on the existing classes rather than building a separate entity, so the queries stay simple. The table schema and test database setup probably need these columns too; I still need to check them. A test should confirm that a card or order inserted without these columns still loads, with the new fields null. It should also confirm that after LoadCarOfSendGood, the response reports ExpectSendTime as expected.